Opening a protocol saved by the older CXP software has no test. Such a file is an INI file whose long sections hold '/'-delimited keywords for parameters, gates and regions, plus a plots section. If the reader for it regresses, users lose their old panels without warning. I want a test that writes a small CXP protocol and opens it through the repository. It should check that the file opens without messages and that the parameter descriptions, the gate built from a region, and a histogram on the right parameter and scale that shows its region all come through.

The test class holds files that the repository refuses before it deserializes anything. Its summary explains why a real analysis cannot be read here: it goes through the file cache, whose folder is made with the Win32 CreateDirectory, and Mono does not have that. I believe a CXP protocol is read without the file cache, so it can go in this class and still run under Mono. The class summary then needs to describe files the repository either opens or refuses without the cache, and to say that an analysis or an FCS file is read through it.

I build the file in the temporary folder the class already uses and do not check in a sample. That keeps the case small and readable, and each keyword the assertions depend on is in plain sight. A small helper writes each long section with a Line Count, one '#'-wrapped line and a Character Count equal to the value's length. That is the layout I expect the reader to check. Setup 1 names FS and FL1, gives FL1 the stain "CD4 FITC" and an $P2E of 4,1 so its scale is logarithmic. Gates defines Lymphs on R1, and Regions defines region A on parameter 2 with two points. A CYTOSTRING section of a fixed length is probably needed so the reader accepts the file. The plots section holds one histogram on X Parameter 1 with no gate.

The assertions have to pin down the mappings that are easy to get wrong. FL1 must carry its description. Region A must be a LinearGate on FL1, which ties the region's parameter number to the $P2 keywords. Lymphs must have the expression text "A", so the gate refers to the region by its name and not by R1. The histogram's X Parameter 1 must resolve to FL1. That means the plot index and the keyword index count differently, and the test fixes both conventions. The axis must be Logarithmic, following from $P2E.

The histogram must also show exactly region A as its single visible gate, and I assert it is the same object as the gate found in the protocol, not a copy. Show Regions is 0 in the file, so this checks how the reader decides which regions a plot shows. The expected behaviour is written into the test name.

Finally, session.Messages must be empty. A partial import that only logs a warning would otherwise pass unnoticed. Nothing else in the project needs to change for this test. The existing disposal of the temporary folder already cleans up the generated file.